In the user mute button colour dialog, selecting an entry in the colour list syncs the picker to that entry's colour. That sync is treated as a user edit and writes back into the item, so an item with no colour set gets Transparent. Selecting an entry should only display its colour.

When the list selection changes, the handler reads the selected ColorItem and sets colorPicker.SelectedColor, using Transparent when item.SelectedColor is null and the brush's colour otherwise. Setting SelectedColor from code probably raises the picker's changed event, which reaches SelectedColorChangeAction. That method treats the change as a user edit of the list's selected item, so merely displaying an entry writes back into it. An unset item probably ends up with a Transparent brush where it should stay null, and it may also mark the dialog changed or refresh the preview for nothing.

I'll add a bUpdatingPicker flag. It is set around the two assignments in the selection handler, and SelectedColorChangeAction returns early while it is true. Unhooking and re-hooking the event would also work, but the handler is probably wired in XAML, and a flag is simpler and matches the existing bLoaded style. The checked/normal preview logic after the assignments still runs as before. A test should select an item whose SelectedColor is null and confirm it stays null. It should also confirm that a real picker change afterwards still updates the item.